The contact manager's calendar view model fails to compile once it is built alongside the rest of the view models. Its Activities and SelectedActivities lists name the scheduler activity type through a qualifier that resolves to the wrong namespace. The view model must build so the contact manager can be tested.

Activities and SelectedActivities are declared as ObservableCollection of Contacts.BusinessLayer.Model.SchedulerActivity, inside namespace Contacts.ApplicationLayer.ViewModels.Calendar. C# resolves the leading Contacts by searching outward from the innermost namespace. Contacts.ApplicationLayer.ViewModels also holds a sibling namespace named Contacts, which the new tests import as Contacts.ApplicationLayer.ViewModels.Contacts. So the qualifier binds to that sibling, the lookup for BusinessLayer inside it fails, and the build breaks whenever both namespaces are compiled together.

I could add a using for Contacts.BusinessLayer.Model and write SchedulerActivity bare. That risks a clash with other scheduler types imported in this file, probably from DevExpress. An alias would work too, but prefixing with global:: is the smallest and clearest fix. It anchors the name at the root, and the property types stay exactly the same. I still need to check the rest of this file, and other calendar view models, for other Contacts-prefixed names. The test project also needs empty stubs for namespaces that are imported but never used. A test should confirm the project compiles and that the contact manager's view models resolve from a Unity container filled the way the module fills it.